In RetrySingleAndContinue error mode with a per-batch internal transaction, a failed batch is replayed row by row. The rows from the failed attempt stay in the batch's open transaction, so the retry runs against a dirty transaction. The batch's work should be discarded before the row-by-row retry, so each row succeeds or fails cleanly.

On the first failure in RetrySingleAndContinue mode, and only when there is no reader buffer (recordsBuffered is null), the executor sets isRetryError. It saves the batch size in keepBatchSize, sets action2.BatchSize to 1, and uses `continue` to replay from the same index. When InternalTransaction is ByBatch, the transaction opened for that batch is still live on command.Transaction. Whatever the failed batch did stays in it, and the single-row retry runs inside that same transaction. The fix is to call command.Transaction.Rollback() at that point and clear isNewTransaction. That flag probably makes the loop start a fresh transaction for the retried rows, and it keeps the code from committing or rolling back a transaction that is already done. I still need to confirm this where isNewTransaction is read.

I limit the rollback to ByBatch. With other transaction types the transaction is not the batch's own, and rolling it back would throw away earlier batches. Once isRetryError is set, later failures take the other branch, so the rollback happens once per failed batch. A test should fail one row in a multi-row ByBatch batch. It should check that the valid rows of that batch are written exactly once after the retry, that only the bad row is reported through OnRecordError, and that later batches still commit.